In the old file-open routine, opening a file that does not exist, or one with no associated program, does not give the usual "起動に失敗しました。" message. The process handles from started files are also never released. One error path returns -1 without telling the user anything. Start failures should give the normal message, and handles should be freed.

Right now the start of the batch process is wrapped in a catch for System.InvalidOperationException only. When the path is missing or no program is associated with the file, Process.Start probably throws a different exception, such as a Win32Exception, so that failure never reaches the branch that sets ret_Start to false and shows the start-failure message. I could add a separate catch for that one type. But any failure of Start should lead to the same message, so I widen the catch to System.Exception and reword the comment to name the cases. A test should call cls_File's DispFile_old on "無い.xls" and check that exactly one box appears, "起動に失敗しました。".

The other paths never release their Process objects. Where a file is opened and nothing waits on it, Process.Start can return null, so I close only a non-null result. After WaitForExit, psBatch can be closed too. Further down, the catch that builds WK_Str with " Err=" plus the message returns -1 without showing anything. I show WK_Str in a MessageBox titled "エラー" so the failure is visible.